The workflow admin lists for a solution, both released workflows and active workflows, are queried through an OleDb command, but the SQL filters on the solution id with a named "@slid" marker. OleDb only understands positional markers, so these queries work only if the underlying provider happens to accept the named form, and otherwise the lists probably fail to load or do not filter correctly. Both lookups should reliably return only the workflows of the chosen solution, with the active list still limited to Status=1, whatever OleDb provider is in use.

Today both branches build a SELECT over Table_Solution joined with Table_WorkFlowRelease or Table_WorkFlow, wrapped in a derived table "a", and filter with "WHERE a.SL_ID = @slid". The command is an OleDb one. In the release branch the parameter is added by name as "@slid" with SqlDbType.UniqueIdentifier, and its value comes from new Guid(slid). In the other branch the parameters are cleared and the Guid is added by value, so its type is inferred. The comment already in the release branch admits that the query depends on the provider accepting a named marker that OleDb itself does not define.

The cause is the marker syntax. OleDb binds parameters by their position in the parameter collection and expects "?" in the SQL text. A provider that does not translate "@slid" will probably read it as an undeclared variable instead of a bind point. The fix is to write "?" in both queries. I keep the parameter name "@slid" where it is added, because OleDb ignores the name for binding and the name still tells a reader what the value is. I do not move to a SqlCommand or build the id into the string. The command type is chosen elsewhere, and concatenation would drop the Guid validation that new Guid already gives. I also rewrite the comment so it says that "?" is bound by position, not that the query leans on provider tolerance.

Position binding is only right here because each query has exactly one marker and exactly one parameter. In the second branch, Parameters.Clear() runs before the add, so nothing left over from the first branch can move into position one. I still need to check that the release branch starts with an empty collection too. An invalid slid still throws FormatException from new Guid before the query runs, and nothing in this change alters that. The "Status=1" literal in the second query is unchanged.

A test should run both lookups against two solutions and check that each returns only rows whose SL_ID matches the requested Guid. The non-release lookup should also return only rows with Status=1. A malformed slid should still raise FormatException.